The IJKL camera panning reads backwards: the code's "horizontal" value (poziomo) is driven by I/K and applied to the Z axis, while its "vertical" value (pionowo) comes from J/L and drives X. The names should match what each value does, with no change in how the camera moves.

Right now I and K add +1 and -1 to poziomo, L and J do the same to pionowo, and the translation puts pionowo on X and poziomo on Z, scaled by distance 5. So I and K move the camera forward and back along Z, and L and J move it sideways along X. That is what we want on screen, but the variable names say the opposite: "poziomo" (horizontal) holds the up/down keys and "pionowo" (vertical) holds the side keys. Anyone editing this later will likely flip the wrong axis.

The fix only names things correctly. I/K should feed pionowo, L/J should feed poziomo, and the Vector3 should take poziomo for X and pionowo for Z. Each key still maps to the same axis and sign. Swapping just the names in the vector, without re-routing the keys, would actually swap the controls, so both edits go together. Pressing opposite keys still cancels to zero. A test should hold I→+Z, K→−Z, L→+X, J→−X, same as today.